When cloud sync is on for gift cards, listing them with a name filter ignores the filter and returns every card the cloud has, not just the matching one. Filtering by name should give the same narrowed result whether or not sync is enabled. Separately, the list endpoint writes whole serialized card lists into the log on every request, which is noisy and exposes customer data.

The gift card list handler builds a local query from myParam. Then, if isCloudSyncEnabled, it asks the cloud through GetCloudListAsync with cloudParams and returns that mapped result in place of the local one. The cloud call probably only forwards some filters, likely startdate, enddate and card, so a name filter is dropped and the cloud answers with everything. I could map name through to the cloud, but I do not know that the cloud API supports it. The narrower fix is to use the cloud path only when every key in myParam is one of startdate, enddate or card. Any other filter, name included, then falls back to the local query, which already handles it. With no parameters at all, All is true, so the plain list still comes from the cloud. While here, I'll replace the JsonConvert.SerializeObject log lines with record counts.

The existing test creates the first card with the plain name "Gift Buyer". I'll put the card number into that name so it is unique across runs. The new check turns on the giftcard cloud, adds a second card with a different name, queries with name set to that unique name, and asserts that the List contains only the first card.